Every alert box in the serial-port and scope-status code is wrapped in a construct that casts the dialog result to an integer, turns it into a culture-formatted string and discards that string. These are plain OK-only notices whose answer nobody reads. The wrapping makes each call harder to read, hides that the result is ignored, and does pointless work after the user closes the box. I want these alerts written as simple calls that show the box and move on. The text, captions, buttons, icons, return values and control flow should stay exactly the same.

At the moment each user-facing notice in this file is written as MessageBox.Show(...) inside a cast to int, followed by .ToString(cul). The whole expression is a statement whose result nothing keeps. This happens when the port cannot be opened, when the scope gives no answer to the "Kx" probe, when __main_sendcommand finds the port closed or gets a reply no longer than the expected length, and when __main_versioncheck finds the hand control version too low. In every case the dialog has only an OK button, so the returned DialogResult carries no information anyway.

The int cast and string conversion therefore do nothing useful. The dialog has already been shown and dismissed before they run. They add noise to lines that are already long, and a reader has to work out that the string goes nowhere. The form also suggests the result matters, which it does not. The cleanest fix is to call MessageBox.Show directly as a statement and let C# discard the DialogResult. I don't want to add a small helper for these alerts. The call sites pass different captions such as " Scope Status", " GPS Status" and " Online Update", and different icons (Hand, Exclamation, Asterisk). A helper would need all those parameters anyway, and it would be a bigger change than removing dead wrapping.

The behaviour has to stay identical, so I keep every argument as it is: the message text with its string concatenation, the caption with its leading space, MessageBoxButtons.OK, the specific icon, and MessageBoxDefaultButton.Button1. The statements that follow stay too. __main_closescopeport() still runs before the "no answer" box. The function still returns "" after the port-in-use box and "false" after the no-answer and version boxes. In __main_sendcommand, the "did not answer" branch still falls through to the trailing-"#" trimming and returns the reply, exactly as now. Taking out the cast cannot change exception behaviour in any way that matters. Casting an enum to int and formatting it does not throw in practice, so the surrounding try/catch blocks see the same outcomes.

The same pattern appears in several other files of this partial class b4p. They cover the below-horizon warning, the KML "Saved as" notice, the GPS port scan, the operating-status menu item, and the download and comet-update notices. The download notice sits inside a catch filtered on WebException or UriFormatException, and that path still returns null afterwards. I'll change all of them together so the codebase uses one style. After that I should search the project for any other "(int)(System.Windows.Forms.MessageBox.Show" occurrences I missed. Any call site where the result is actually used, for example with a Yes/No dialog, must keep its comparison and not be simplified blindly. The cases here are all OK-only, though, and none of them reads the result.

There is a small point about cul. These lines no longer use the culture object. It is still used in many other places, such as double.Parse in __main_versioncheck and the ToString calls in the other files, so nothing around it needs to change.

Since this is a pure readability change, tests should confirm that nothing observable moves. They should check that each error path still returns the same string ("", "false" or null) and still shows one dialog with the same text, caption and icon. A port failure should still stop __main_scopeconnected from being reached. A missing "x" reply should still close the port before the alert. A short reply from the scope should still produce the "did not answer" notice and the trimmed reply. If dialogs can be intercepted in the test setup, counting invocations and recording their arguments would pin this down. Otherwise the project building and a manual walk through one port failure is probably the practical check.